Listing SMS messages in text format returns nothing when a stored message's body contains the word "ERROR". The whole reply is treated as a failure. The list should succeed whenever the modem's reply ends in OK, and message text like "no ERROR" should come back intact.

Right now the list path decides success with !Cmd.Contains("ERROR"). That scans the entire reply, including every message body. A body such as "Looks OK to me, no ERROR" makes the reply look like a failure, and the messages are dropped. The code already handles the mirror-image problem for OK: it trims the reply and strips only a trailing "OK", so an OK inside a body is kept. The success check should use the same rule. The reply succeeded when the trimmed text ends with "OK". Once that is the gate, the inner EndsWith check is redundant, and I can strip the last two characters unconditionally. I prefer this over looking for an "ERROR" line, because a modem error may not appear as a clean line, and a body could contain one.

The existing test should send a body containing both OK and ERROR. It should assert that the listed message text comes back exactly, and that the message can still be deleted.